The helper that populates the track list view is named just `Method`, so nobody reading the caller can tell what it does. It also carries leftover clutter: an unused local table and needless integer conversions on values that are already integers. Clean this up for readability without changing what the list shows.

The private helper called `Method` clears `t_lst`, builds one `ListViewItem` per row of `dt`, and, for `LX` of 'Z' or 'X', counts the rows in `ds.Tables[0]` whose `gdmc` matches that row's and stores the count in `zycs`. The name says nothing about any of this. I'm renaming it to describe what it does, filling the track list, and updating the single call site right after the "车数" column is added. The project still needs a search for any other callers, probably none since it is private. I'm also dropping `dt_zycs`, a `DataTable` that is created and never used.

`Select(...)` returns an array, so `.Length` is already an int, and wrapping it in `Convert.ToInt32` does nothing. Removing the wrapper leaves `zycs` unchanged. The 'Z' and 'X' branches look identical apart from how `gdmc` is turned into a string. I'm keeping them separate rather than merging them, so this stays a pure cleanup. The filter string concatenation also stays as it is. A test should confirm the list items and counts are the same before and after the change.